When sending peripheral settings to a meter with firmware at or above LEVEL4_INDEX, the analog board type for inputs 4..6 follows whatever is chosen for inputs 1..3, not the 4..6 buttons. The saved bits can also come back wrong. Mixed boards (for example 5 mA on 1..3 and 20 mA on 4..6) must be written and kept exactly as chosen.

Right now, in the `majorVersion >= LEVEL4_INDEX` branch, the code ORs 144, 160 or 192 into `mynames.typeConfAn` based on `radioButtonAn1_3_5mA`, `_20mA` and `_Univ`. Those are the same buttons that already chose the low part just above. So the 4..6 choice is ignored, and the upper part copies the 1..3 choice. The comment even admits this differs from PrepareAn, which probably reads the 4..6 buttons. That mismatch is the bug, not a deliberate design. The fix is to read `radioButtonAn4_6_*` so that sending is the mirror of reading.

There is a second problem. The bits saved as `old_alltyp = typeConfAn & LEVEL4_INDEX` are put back with `+=`. If any of those bits are still set after the OR, adding them carries into higher bits and corrupts the value. I will use `|=` instead, which restores them without carry and does nothing when they are already there.

A test should read a meter with 1..3 at 5 mA and 4..6 at 20 mA, then send without touching the radios. It should check that `typeConfAn` keeps the expected combined value (0xA9 in the existing fixture) and that the written registers match.